View models in the SmartWatch MVVM layer stay subscribed to the localization manager's LanguageChanged event forever. Because of that, closed screens are never collected and keep reacting to language changes. When a view is finished for good, its view model should stop listening and become collectable.

Today the constructor resolves ILocalizationManager and attaches OnLanguageChanged to LanguageChanged, and nothing ever detaches it. The existing comment admits this: the subscription keeps the instance reachable from the manager, so the finalizer never runs while the manager lives. The manager probably lives as long as the app, so every view model created is effectively leaked. Unsubscribing in the finalizer cannot help, because the subscription is the very reason the finalizer is never reached. The lifecycle hook is the right place. I'll override ViewDestroy and remove the handler there, then call base.ViewDestroy, and reword the comment to say the instance is held until the view is destroyed.

The key edge case is the viewFinishing flag. ViewDestroy can run when the view is torn down but the view model survives and is reattached, for example on a configuration change. Unsubscribing then would leave a live screen deaf to language switches, so I only detach when viewFinishing is true. I also check _localizationManager for null before detaching. A test should confirm two things. After ViewDestroy(true), raising LanguageChanged no longer calls OnLanguageChanged. After ViewDestroy(false), it still does.